When several LED regions draw the same audio samples in one frame, only the first region shows the audio effect. Every other region treats the samples as unchanged and falls back to ripples, so a multi-region layout looks inconsistent while music is playing. Each region should decide on its own whether the samples are new to it, so all regions show the audio effect together. The quiet-frame count that switches the display to ripples should still advance only once per frame, however many regions draw that frame.

Right now the audio branch compares the incoming `datas` against a single `_audioDatas`, and that field is overwritten with a copy of the samples after every call. In a frame where several regions get the same samples, the first region sees new data, updates `_recordStopTime`, may render audio and return, and stores the copy. Every later region then compares equal to that copy and falls through to the ripple update. The cause is that "has this changed" is tracked globally, but it is asked per region.

I'll keep the last samples each region received in a dictionary keyed by `TgLedRegion`, and use that to decide whether this region enters the audio path. `_audioDatas` stays, but only to guard `_recordStopTime`: the counter moves only when the samples differ from the last samples any region saw, so a frame drawn by several regions counts once. Making `_recordStopTime` per region too would split the quiet-frame logic, and then regions could switch to ripples at different moments, so I keep that count shared. The dictionary entry must be written on both exits, the early return after rendering audio and the normal path, and it can point at the same fresh copy as `_audioDatas` because each call makes a new array. Keys probably use reference equality on `TgLedRegion`, which I should check. Entries for regions that go away stay in the map, and that needs a look.

A test should use two regions given identical changed samples in one frame and check that both render audio and that `_recordStopTime` goes up by one. Repeating the same samples should send each region to ripples. Empty or all-NaN data should still reset the count.